The SharePoint 2007 handler leaks SharePoint objects. Reading a page's layout and zone info opens a web that is never closed, and the web-part copy routine closes only part of what it opens. Over many pages this drains memory and connections on the farm. Every object these routines open should be released, even when an error occurs. Separately, clearing web parts from the destination page should remove all of them, not just some.

The zone-info method calls SharePointHelper.OpenWeb(siteUrl) and immediately calls GetFile on the result, so the SPWeb reference (and probably its parent SPSite) is never disposed. I'll keep the web in a local initialised to null, then dispose it in a new finally block through SharePointHelper.DisposeWebAndSite. That keeps the existing catch intact, which deliberately returns partial zoneInfo. I'm assuming DisposeWebAndSite accepts null, since OpenWeb may throw before web is assigned; that needs a check. In the larger copy routine's finally, the plain web.Dispose() only frees the web and leaves its site open, so I'll switch it to the same helper. The dest object, likely a limited web part manager, owns its own Web, which dest.Dispose() does not release, so I'll dispose dest.Web first.

In the same routine, the loop over destWebParts runs j upward from 0 while its body probably deletes entries. Each deletion shifts the collection down, so every other part gets skipped. Going from Count - 1 down to 0 avoids that. A test should put several web parts on a destination page and confirm they all get removed. It should also confirm that GetZoneInfo still returns the layout when the call fails partway through.